When the transaction XML has no whitespace between sibling elements, some fields are silently left empty or at their defaults in the resulting transaction row. Every recognised element should be picked up whether or not the input is indented, so imported values are complete.

The loop over the XmlReader calls xr.Read() at the top of every pass. The recognised element cases fill fields on ETPRow, and they probably read each value with a ReadElementContent-style call, which already moves the reader past the end tag onto the next node. The next xr.Read() then steps past that node. In indented XML the skipped node is harmless whitespace. In compact XML it is the next sibling element, so that element's field never gets set. This is probably why values go missing only for some inputs.

Rather than rewriting each case, I'll track whether the reader has already advanced. A recognised element sets a flag so the loop handles the current node without calling Read. The default branch clears the flag, because an unknown element has not consumed anything and the loop must still advance, or it would spin on the same node. Every recognised case must really consume its element; that still needs a check. Tests should cover compact and indented XML, adjacent recognised elements, and an unknown element between them.